The drawing control in DalbeTec.UI needs to build against the reworked shape library, which probably no longer has the old cross-point shape type or the DalbeTec.Tools helpers. Point shapes must still act as helper geometry. They are sorted apart from other shapes, never exported as calculation shapes, and never treated as containers. Hosts and the new control tests depend on this behaviour.

Today the control checks for helper points by comparing against ShapeType.CrossPoint in three places. When it splits shapes into pointShapes and OtherShapes, it sends those shapes to the point list. When it builds shapeInputs, it skips them before calling OutputShapes. In the containment test, it returns false if shape1 is one, and if shape2 is one it tests only shape2's centre, the same as a Bar. The shape model now probably names this member ShapeType.Point. The control also still imports DalbeTec.Tools, which it probably no longer uses. The host files are moving in the same direction: they call cadControl2.GetOutputData() instead of Util.initMCInput and ClearModel instead of DataInit. So the drawing code should compile against the new names alone, with no old helpers.

I'll swap each CrossPoint comparison for ShapeType.Point and change nothing else, so the logic stays the same. The existing comment still calls them cross points, and that reads fine. Rather than keep an alias in the enum, I'll rename at the call sites. The same-named Point in System.Drawing doesn't clash, because it is qualified as ShapeType.Point. I still need to search for other CrossPoint uses in files I haven't touched, and confirm nothing else needs DalbeTec.Tools before I drop the using. A test should pin down three things. A drawn Point shape is not among the exported shapes. A polygon with a point inside it counts it as contained by its centre. A Point can never contain another shape.